The main form no longer builds against the ZedGraph version the project now references. The graph code still uses the older API, where titles were plain strings, the pane rectangle had a different name and the axis fill lived directly on the pane. Some state the form relies on, such as the path of the loaded CSV, is also not declared. Separately, several buttons (import MAF table, import timing table, open CSV, save changes, reload grid) do nothing when clicked. The form should compile again, graph the same way as before, and every one of those buttons should work.

Today the graphing code in Form1 is written for an older ZedGraph. When the user agrees to clear the graph, and again in the reset routine, it builds a new GraphPane for ZedGraph1 from ZedGraphControl1's pane using PaneRect, Title, XAxis.Title and YAxis.Title, all treated as strings. The plotting routine assigns the file name straight to GraphPane.Title, assigns plain strings to the axis titles, and sets GraphPane.AxisFill to a white Fill. In the ZedGraph we now compile against, titles are objects with a Text property, the pane rectangle is Rect, and the axis background belongs to the Chart, so none of these lines compile.

The fix is to move each use to the current member while keeping behaviour the same. The GraphPane constructor still takes a rectangle and three strings, so I pass Rect and the three Title.Text values. Every title assignment becomes an assignment to Title.Text. AxisFill becomes Chart.Fill with the same white-to-white Fill. I considered rewriting the reset to clear curves on the existing pane instead of building a new one, but that would change what the user sees and goes beyond making the code build. So I keep the same approach of copying titles and bounds from ZedGraphControl1 into a fresh pane for ZedGraph1, followed by Refresh and setting GraphCount back to 0.

The second problem is wiring. Button1_Click, Button10_Click, Button11_Click, Button12_Click and Button22_Click have no Handles clause, while Button2_Click next to them does. Unless something else attaches them, clicking those buttons does nothing. I am adding Handles ButtonN.Click to each one to match the style the rest of the form already uses. Before I do that I need to check the designer file and any AddHandler calls for these five buttons. If one is already attached somewhere else, it would then run twice per click, which for import and save means two dialogs.

Third, Button11_Click passes CSVPath to FillTheGrid, but the form never declares that field. OKtoGraph and DGLoaded are probably in the same state: read or set elsewhere in the file but never declared. I am declaring all three as private fields on Form1. As Booleans, OKtoGraph and DGLoaded start False, which is probably the right state before any data is loaded. CSVPath starts as Nothing, so I need to look at what FillTheGrid does when Button11 is clicked before any CSV has been opened. It should not throw, and at worst it should do nothing. I also need to confirm that Button12's open path stores the chosen file name into CSVPath, so that the reload button has something to reload.

Other references to the old ZedGraph members may exist elsewhere in the project, outside this form, and each needs the same update. The build will show them. The new option dialogs going in alongside this do not touch ZedGraph, so they should not need any change for it.

For testing, the build itself pins down the API migration. Beyond that, I want to confirm that a plotted curve shows the file name as the pane title and the axis labels "Grams Per Second" and "Frequency (Hertz)", with a white chart background. After answering Yes to the clear prompt, or running the reset routine, the pane should be empty, keep its titles, and let new plots start again from the first colour. Each of the five buttons should respond exactly once per click. Reload should either refill the grid from the last opened CSV or, if none was opened, fail quietly.